In the progress dialog for test prints (FWA scan, platen scan and ACQS creation prints), the OK button can stay disabled for good. If the caller sets JobId or ILSType before the dialog is shown, ShowDialog later disables OK and nothing turns it back on. OK should reflect whether either value has ever been provided, whatever the order.

Right now the JobId and ILSType setters store the value, pass it to the model and call SetButtonEnable(true). For the three print progress types, ShowDialog always calls SetButtonEnable(false). The intended flow is that OK stays off during a test print until one of those values arrives. That only works if the setters run after ShowDialog. If a caller sets JobId or ILSType first, the setter's enable is overwritten by the disable in ShowDialog, and OK is never re-enabled.

I want a private _isOkEnabled field that both setters set to true. In the print branch, ShowDialog then calls SetButtonEnable(_isOkEnabled) instead of hard-coding false. I keep the direct SetButtonEnable(true) in the setters so that a value set after the dialog opens still enables OK at once. The field starts false, so the case with nothing set yet still disables OK. A test should cover both orders for each print type, JobId and ILSType, and should show that OK stays disabled when neither is set.